The adventure player still refers to the old server-type enum value (StgSdkABTest) and the old turning-point popup names. The server and popup naming has been unified across the project. The debug overlay and the love-route choice popup should keep working under the new names.

In OnGUI the debug overlay appears when IS_DEBUG is set or when the current server is GameDataManager.eServerType.StgSdkABTest. When a love-select command runs, the code opens PopupController.ePopup.Turning_Point_Portrait or Turning_Point_Landscape, choosing by m_pGameData.screen_portrait. Elsewhere the project now compares the current server against GameDataManager.eServer.DEV_SERVER, for example in ServerRequest and in the new GameManager. Popups now follow a Name_Portrait and Name_Landscape pattern, and the adventure scene registers TurningPointPopup_Portrait and TurningPointPopup_Landscape. The old names will probably no longer resolve.

I will gate the overlay on DEV_SERVER, which matches how the other code tells the dev server apart. I will also switch the popup lookup to the new turning-point names. The TurningPointPopup cast and the ChoseRoute hookup stay the same. A check should confirm that the overlay shows on the dev server and that the correct orientation popup opens and reports the chosen route.